The coat test waits for the off-thread paint by sleeping a few milliseconds before every frame step. That pacing belongs to the harness, not to each test. Frames should take real time only while a coat that is in use is still being painted, so tests can simply step.

Right now the coat test spins on Frames.Step until tiny.Look.Texture is set or 60 seconds pass. Before each step it calls Thread.Sleep(4), so that frames cost real time, as a game's do, while the coat is painted on another thread. Any other test that waits on a painted coat would have to repeat that sleep. If it forgets, frames can run through the day before the paint lands.

I want the pacing in one place. Session gets a Frames.Pace predicate after Chainloader.Load: true while any of Model.Looks.Values is not Ready and has Users greater than 0. Frames itself probably has to honour Pace by taking real time while it is true, and that still needs writing. In Dispose, Pace is cleared after Frames.Reset so one session doesn't leak into the next. The test loop then just calls Frames.Step, keeping the 60-second bound. It should still pin down that the texture arrives and matches the painted coat.